Sending a document can quietly look like success when it actually failed. The server's boolean "not accepted" reply is ignored. An error body that has no ExceptionMessage, or is not JSON, comes back as null or empty instead of a message. The user should always see a real error.

Today the send method awaits api.EnviarDocumento(data), ignores the boolean it returns, and always returns string.Empty. A false reply from the server therefore reads as success. In the ApiException branch that is not handled earlier, it deserializes ex.Content into an anonymous type and returns ExceptionMessage. That gives null when the field is missing, and it probably throws when the body is not JSON, which would send the error out of the method, because the generic catch beside this branch does not catch what this branch throws. Callers check for an empty string, so a null or blank message is misread.

I check the boolean and return a fixed retry message when it is false. I also use a small shared helper that yields the ExceptionMessage, or null when the body is blank, has no message or is not JSON. The caller then falls back to ex.ReasonPhrase. I prefer a helper over patching each copy because the same deserialize pattern repeats across the data services, and those need the same fix. Tests should pin down three cases: a non-JSON error page shows the reason phrase, JSON without ExceptionMessage shows it too, and a false reply gives the retry message.